When the shop's gacha spin awards a 24-hour hire instead of a counted quantity, the spin is offered again afterwards, as if no prize had been taken. The player already received the timed item, so the daily spin should be used up just as it is for any other prize. Skipping straight to the come-back-tomorrow message should still leave the spin available.

When the shop tutorial script finishes, MenuMode_Shop sets forceIntoShopMode to -1 for the purchase stages. For the gacha stages it records lastGachaOfferDateTime only when tutorial.gachaQuantity is not 0. A 24-hour hire is awarded with quantity 0, so a real prize looks like "nothing picked," no date is stored, and GachaSpinAvailable probably stays true. Quantity was the wrong signal. The thing that tells a won prize apart from the skip path is whether a carousel item was chosen. The skip to the come-back-tomorrow message leaves carouselItemID as Shop.ItemID.None, so I'll test carouselItemID != None instead, and update the comment to say why. I still need to check that every award path sets carouselItemID before the script ends.

The existing ShopTests case gets a continuation. It reaches the private logicController by reflection, gets the shop mode's tutorial, and advances to the GachaAwardItem stage. There it forces Shrinker with quantity 0, then dismisses the dialogs. The test should pin down that the basket item has a lifetime of 24 hours, that the tutorial is no longer active, and that GachaSpinAvailable returns false.